The bare-hand equipment id 1000000000 is written out as a raw literal across several screens and controllers, with differing suffixes (ul, UL, uL, none). It should be one named value, so that every check and lookup of the "no weapon" id agrees and reads clearly.

UICharaDescription compares the equipment id against 1000000000ul in two places. An equipInventory whose EquipmentId() is that value falls through to the bare-id branch. An equipId equal to it, or not greater than 0, skips the normal-cell setup. The same magic number also appears in UIPartyTop, EquipmentCtrl, UnitCtrl, DebugCtrl and ClanBody. Its meaning is only explained in comments, and the literal forms vary. I want each of these to refer to a single Equipments.BARE_HAND_ID, which Equipments probably needs to gain as a ulong constant.

The constant has to be typed ulong. Then UnitCtrl's ternary, currently an int literal against EquipmentId(), still yields a ulong model id. The unsuffixed comparisons in EquipmentCtrl also stay ulong. Behaviour should not change: the ordering and null checks stay the same, and only the literal becomes a name. A test should confirm that a bare-hand inventory still gets treated as an empty slot.